The grid code in the building model no longer matches the class enum it checks against. `GetGridParent`, `GeometricHash` and `Origin` compare `DhInstantie.Klasse` against `DhDbKlasseEnum` members by English names (Joint, Construction, Building). The enum's members for those classes use the short Dutch codes instead, so this code is out of step with the rest of the model and needs fixing before the grid features can be relied on. The wanted outcome is that these methods refer to joints, constructions and buildings through the enum's current member names. Their behaviour should stay exactly as it is.

Today the grid helpers branch on an instance's class. `GetGridParent` handles joints specially. It collects the construction sub-instances that are not calculation constructions (those whose part-object ids include `CONSO.RekenConstructie`). It throws if any of them has no grid parent. It then returns a construction-class grid parent of one of them. For every other class it walks a fixed preference order of construction, building and level, and takes the first non-calculation parent it finds. `GeometricHash` returns the building name when the world instance is a building. `Origin` recurses up the tree until it meets a parent that is a building. All of these tests name the enum members Joint, Construction and Building.

The cause is a naming mismatch. The classes are now identified in `DhDbKlasseEnum` by short codes: KL for a joint, CON for a construction, GEB for a building. Other grid code I'm adjusting alongside this has the same issue: the room filter uses RU, and `GetTopBuilding` and `GetTopConstruction` use GEB and CON. So this is a consistent rename across the grid namespace rather than a local quirk. Level keeps its name, and the three-entry preference array otherwise stays as it is.

I'm renaming the references in place. I'm not adding a translation layer or my own aliases for the old names. A mapping would hide the mismatch and add another place for class identity to drift. The enum is the single source of truth, and every other caller in this change is moving to the codes too. The comments describing "Construction, then Building, then Level" still read correctly as descriptions of concepts, so I'll leave them.

The risk is purely semantic. Each old name has to map to the right code, or a joint could be routed through the generic branch, or a building might stop terminating `Origin`'s recursion. Order matters in the `klassen` array. It must stay construction, building, level, because the first non-empty list wins. The joint branch's final `FirstOrDefault` must still select a construction-class parent. The calculation-construction exclusion and the "Constructions should have a parent" exception stay untouched. Nearby changes to `OrientatieEnum`, the extra class argument on `GeefBouwdeelDeelObjectNaam`, and the now-optional `Opmerkingen` parameters are part of the same alignment, but they don't touch this file. Other callers of these enum members across the solution probably need the same sweep, and that still needs a look.

A test should pin down that a joint's grid parent is a construction (or that construction's own grid parent). It should check that a plain element prefers a construction parent over a building over a level. `GeometricHash` on a building-rooted element should return the `BuildingName` property, and `Origin` should stop at a building parent, returning that building with a null location.